Filtering bills by the user-defined date (MUserDefDateTime) gives wrong results or fails, depending on the machine's regional settings. The date the user picks should match the same calendar day in SQL, whatever the culture of the client machine.

Today the filter puts xfDTPMUserDefDateTime.Value straight into string.Format. That calls DateTime's default ToString, which follows the current culture and includes the time. So the literal passed into dbo.FormatDate('...') might read as day/month on one machine and month/day on another. SQL Server may then misread it or fail to convert it. The comment says dbo.FormatDate is there to drop the time of day. So the real problem is the text form of the date, not the comparison.

I'll format the value as "yyyyMMdd" with CultureInfo.InvariantCulture. That unseparated form is probably read the same way by SQL Server whatever the session language or DATEFORMAT setting. It also drops the time part before it reaches SQL. Passing a parameter would be cleaner, but the whole filter is built as a string, so I'll keep that pattern. A test should check that, under a non-US culture like en-GB or vi-VN, a date whose day is 12 or less still matches the right rows.